When I add several attachments in one session of the attachments popup, only the first is kept in the list. Later ones show no confirmation and are lost. Every attachment added while the view is open should be taken, and reopening the view must not register duplicate handlers.

Right now the "AttachmentAdded" handler is one-shot. The lambda appends the message sender to _attachmentsModels, shows the AttachementAdded message, and then unsubscribes itself. So the first attachment sent from the Attachments popup is kept, and every later one in the same session has no listener and is dropped. The comment even calls this intended, one per subscription, but that does not fit a view where users add several files. If I simply drop the self-unsubscribe, each reopen adds another handler, and one message would append the same attachment more than once.

My fix is to unsubscribe for "AttachmentAdded" just before subscribing, and let the handler stay registered. The next opening then replaces the subscription instead of adding to it. Unsubscribe is harmless when nothing is registered, which covers the first open. The same pattern exists in the other view models that open the attachments popup, so they need the same change. The journal "NewJournalCompleted" subscriptions should also get the unsubscribe-first guard for popups closed without saving. A test should send two messages in one session and expect two entries, then reopen the view, send one message, and expect exactly one more entry.